On Mono, the hex view does not show up inside the main window. It seems to end up as a stray top-level window, or it goes missing. It should sit inside its parent like any other control on every runtime, with its character and line metrics the same as they are today.

The metrics routine in HexView first sets _dpiScale from DeviceDpi. It then calls CreateGraphics so that it can measure "W" with TextRenderer.MeasureText and NoPadding, and _lineHeight, _charWidth and the offset column width are derived from that measurement. The routine runs from the constructor, before the view has a parent. CreateGraphics forces the window handle to be created at that point. On Windows the handle gets reparented later, but Mono never moves a window created that early into its parent. That is why the view misplaces itself.

The fix is to use the MeasureText overload that takes no IDeviceContext, with the same text, font, constraint size and flags. This avoids creating a handle at all. I prefer this to delaying the measurement until OnHandleCreated, because other code probably relies on the metrics being valid right after construction. The result should match the old one closely, though the screen DC may differ slightly from the control's own DC. Tests should check two things: a freshly constructed HexView has IsHandleCreated false, and _lineHeight and _charWidth are positive and unchanged on Windows.